The private constant holding the command prompt executable name in the startup launcher's Program class is misspelled as "PROMP". It should be spelled correctly so the code reads cleanly and the constant is easy to search for. Behaviour must not change.

Program declares a private const string COMMAND_PROMP_EXECUTABLE_NAME with the value "cmd.exe". It is used as the FileName in the StartInfo of a Process that also redirects standard input and output and sets CreateNoWindow. The name drops the final "T" of "prompt". That is only a readability and searchability problem. The value is right and the process launch works. I'll rename it to COMMAND_PROMPT_EXECUTABLE_NAME and change the StartInfo reference to match. I won't add an alias or keep the old name, because the constant is private, so nothing outside Program can depend on it.

The value "cmd.exe" stays as it is, and so do the other StartInfo settings, so the runtime result is identical. The one thing to confirm is that no other reference to the old name is left in the class, or the build fails. A compile is enough to check that. No new test is needed, since the launch behaviour does not change.